Several public method and parameter names in the game code are misspelled: CheckFullEnegyForTutorial, LoadingBeforeStartGame_Enery, ReturrnIsTutorial, CorrectDignosisRedSituation and a _boosteersActived parameter. They are awkward to search for and easy to mistype. Correct the spellings across the project without changing behaviour.

TutorialManager_Test calls Core.Instance.CheckFullEnegyForTutorial() in two places. One is the normal tutorial activation path, when Core.Instance.checkTutorial is true. The other is the path that sets indexTutorialBeChanged from _indexTutorial. Core is getting its spellings fixed: CheckFullEnegyForTutorial becomes CheckFullEnergyForTutorial, and the same pass covers LoadingBeforeStartGame_Enery, ReturrnIsTutorial and the SetBoosters parameter. GameManager's CorrectDignosisRedSituation is also being renamed. Once a method is renamed, every caller has to follow, or the project won't compile. So this file only needs its two call sites updated to the new name.

A plain rename is better than keeping the old names as forwarding wrappers. These are internal game methods, and aliases would just leave the typos around. The renamed methods are public, though, so they could also be wired up as UnityEvent or SendMessage targets by string name in scenes or prefabs. That still needs checking. Nothing changes at runtime, so a clean compile plus one run through the tutorial flow is enough.